The Bluetooth file write reports success even when the device's reply does not confirm the write; only cancellation makes it fail. Writing an empty data stream also breaks progress reporting. The write should succeed only when confirmed and not cancelled, and empty files should report complete progress.

Progress is computed as the stream Position divided by Length, times 100, then passed through Convert.ToInt32 when WorkerReportsProgress is set. With a zero-length DataStream, 0/0 in double arithmetic gives NaN, and Convert.ToInt32 of NaN throws. An empty stream has nothing left to send, so I report 100 when Length is 0 and keep the existing formula otherwise.

At the end, ret is unconditionally overwritten with !CancellationPending. That discards whatever ret already holds, which is probably set earlier from the ActionFileWriteResponse reply. A rejected write therefore counts as success. I combine the two as ret && !CancellationPending so both conditions must hold. I still need to confirm that ret starts false and is only set true by a confirming reply. Tests should cover an empty stream reaching 100 without an exception, a negative reply returning false, and cancellation still returning false.